The Combine context action on the building object produces a mesh that looks wrong. The merged geometry sits in world coordinates and gets offset again by the parent's own position. The new renderer has no materials, so every part loses its look. Combining should keep the parts where they were and give each part its own material.

Today combine() collects the child MeshFilters and gives each CombineInstance the child's localToWorldMatrix. It calls CombineMeshes(ci), which merges everything into a single submesh, and then adds a bare MeshRenderer. The vertices are therefore in world space. The combined MeshFilter, though, lives on this transform, so its own position is applied on top. In the building test scene the parent sits at x=10, and the bounds come out centred at (10,1,0) when they should be local to the building. I fix this by multiplying each child matrix by transform.worldToLocalMatrix. That puts the geometry in the parent's local space, and moving or rotating the building later keeps working.

For materials, I pass false for mergeSubMeshes so there is one submesh per child. I then set sharedMaterials on the new renderer from each child's MeshRenderer.sharedMaterial, in the same order as mf. This assumes every child has a MeshRenderer. A child without one would throw, so the test scene needs MeshRenderers on its parts. A child with several materials only contributes its first. The test should pin down local bounds centred at (0,1,0) and the material names in order, "wall" then "roof".